When a camera address is given with its scheme and the camera also has a username and password, the player asks for a malformed address with the credentials in front of the scheme, so the camera is never reached. Such cameras should play like addresses given without the scheme.

FormPlayRequest starts the request with PROTO_RTSP. If CameraUrl already begins with that prefix, it clears the prefix to an empty string. It then appends "Username:Password@" and finally the whole CameraUrl. Without credentials that works either way. With credentials and a scheme-bearing address, though, the result is the credentials, then the scheme, then the host. The userinfo lands before "rtsp", which is never a valid URL. So the bug is clearing the prefix instead of stripping it from the address.

The fix is to always keep PROTO_RTSP as the leading part and take the prefix off a local copy of the URL. The credentials then always sit between the scheme and the host, and the no-credential cases keep producing the same string as before. The log line still prints CameraUrl, so the password stays out of the log.

StartsWith is the default culture-sensitive, case-sensitive check, so an uppercase scheme is probably still not stripped; I leave that alone. A test should create a camera with credentials and a scheme-bearing address with no port. It should then check that the player reaches a listener on RTSP's default port, 554.